Order line object and field API names (the order line object itself, plus the order, object type, rule, added-from-pack, profit, suggested retail price and its rule fields) are not available as shared names on the order line model. The order needs them for pricing rules and the order editor, without scattered hard-coded strings.

This class in SeltaVo.Model.OrderManagement holds only the ZVOD_ prefix constants and the cached combined net amount and discount. It exposes nothing that names the "order_line__v" object or its fields. Other code already follows a pattern of name constants on the model, such as MOrder.kObjectName, MOrder.kBillingAddField and MOrder.kShipToAddressField, which are passed to MetadataProvider.GetFieldDefn. So the order line names belong here, in the same k-prefixed style, rather than as literals in each caller. I put them next to the existing prefix constants.

The values must match the Vault API names exactly. A typo would probably not throw. A GetFieldDefn lookup would likely come back null, and the feature would quietly skip the field, so each string needs care, especially "suggested_retail_price__v" and its rule field. Callers in the order loading and editor code still need a look so they use these names. A test should pin down each constant's value and check that the order load requests these order line fields when the metadata defines them.